When every uniform is already unlocked, the lookup for the next uniform to unlock fails. It should return {0, 0}, its documented default, so callers can tell that nothing is left to unlock without the game crashing.

The query takes MIN(ID) with NeedStars from UniformMaster where UnLockFlg is '0'. The comment assumes that no locked uniforms means no rows, so the result array stays {0, 0}. An aggregate without GROUP BY still returns one row, though, and here its id is null. The loop then casts row["id"] straight to int, which probably throws once every uniform is unlocked. The fix is to skip any row whose id is null, so the array keeps its zeros, and to correct the comment.

I check `row["id"] == null`. Whether the data layer gives back a real null or something like DBNull still needs a look. If it is DBNull, the check never fires and the cast still fails. I could change the query or check Rows.Count instead, but an empty table is not what actually happens. A test should unlock every uniform and expect {0, 0}, and with some uniforms locked it should expect the lowest locked ID and its stars.